The array of scale words in `NewDayScript` ("Hundred", "Thousand", "Million", "Billion") has a misspelled field name, `thousandDigts`. The name should be spelled correctly so the number-to-words code reads clearly and is easy to search. Behaviour must stay exactly the same.

The class has several lookup tables for spelling out numbers: `singleDigit`, `teenDigits`, `tenDigits`, and the scale table named `thousandDigts`. `RecursiveNumberConverter` builds its result by adding `thousandDigts[thousands]` to the left-hand digits. The name is missing an "i", which breaks the naming pattern of the other tables and makes it harder to find. This is purely a naming problem. The contents and indexing are fine.

I will rename the field to `thousandDigits` and update the indexing in `RecursiveNumberConverter`. The field has no access modifier, so it is private to the class. I still need to search the class for any other uses so that nothing keeps the old name. Because it is `readonly`, Unity probably does not serialize it, so no scene or prefab data depends on the name. The array values and the `thousands` index stay the same. Any existing check that converts numbers to words should therefore give the same strings as before, and it only needs to compile and pass.